Editing a leader's name in the inspector reads and writes the wrong entry. The leader name field shows and saves the name at the selected nation's index instead of the selected leader's. Renaming a leader can overwrite another leader's name or show the wrong one. The edit field and the "Leader: " label should always refer to the leader that is actually picked.

Right now the leader-editing toggle and editLeaderNameInput index tileMan.leaderNames with pickedNation. When editing begins, the input is filled from that slot. When editing ends or the input is submitted, the text is written back to the same slot and inspectorLeader is refreshed from it. This only works if the nation index and the leader index always match. Once a leader is selected on its own, pickedNation points at an unrelated entry, so the wrong name is shown and the wrong one is overwritten. The fix is to index by pickedLeader in all three places: the prefill, the commit in the toggle's else branch, and the submit handler. The name-editing code that uses pickedNation should stay as it is.

I still need to check that pickedLeader is declared and is set wherever a leader gets selected. It also needs to stay within the bounds of leaderNames, or these lookups will throw.

A test should select leader B while nation A is picked, rename it, and confirm that only leaderNames[B] changes and the label shows the new name.